Under Mono, the tooltip labels on the main form (settings, create group, wireless audio assistant) are AutoSize labels, and they wrap their text onto several lines, so they look broken compared with Windows. Each of these tooltips should show its localized text on a single line, the same way it does on Windows.

The main form sets the text of labelSettingsTooltip, toolTipCreateGroupIconLabel and toolTipAssistantIconLabel from the string resources for the current culture. These are AutoSize labels. Mono wraps such a label at its MinimumSize width, while Windows lays it out against the maximum. When the minimum is small, the localized text breaks into several narrow lines. The group form's labelMessage has the same problem. There I can pin the minimum to the maximum width, because that label is a message meant to wrap. A tooltip is meant to stay on one line, so I widen each tooltip's minimum instead, using TextRenderer.MeasureText on its current text and font.

This has to happen after the text is assigned, since the width depends on the culture's string. I keep the larger of the existing minimum and the measured width so a designer-set minimum is never shrunk, and I leave the minimum height unchanged. A test should switch cultures and check, under Mono, that each tooltip shows one line with nothing clipped.